The mini-game selection hints show the binding for the old generic action input, while the other mini-games now show the interaction input. This file should do the same, so that the hint names the button that actually confirms a selection and matches the other screens.

Right now the selection text box builds its hint with GetUsageText("", GameInputActions.Action). Across the mini-games the input vocabulary is moving to interaction: sibling files change ActionLight or Action hints to Interaction, and one moves the confirm check from GameActionKey.Action to GameActionKey.Interaction. If this file keeps Action, the prompt may show a different binding from the one that confirms, or stop resolving once the old action is retired. I swap the argument to GameInputActions.Interaction and keep the empty prefix, the font, the z-order and the text area logic as they are.

The SpriteFontPipeline and Texture2DPipeline usings look unused, as in the sibling files, so I drop them. I still need to confirm that nothing else in this file relies on them, and check whether its own key handling still tests the old action key. A test should check that the displayed hint equals the usage text for the Interaction binding.